When the spinner hits an object tagged "speedReduc" or "spinerSound", its slowdown amount (0.07 or 0.015) should be applied to the spinner manager's shaker. Right now the value probably never arrives, so the spinner doesn't slow as intended. Each tag's amount should reliably take effect.

Today spinerCounter's OnCollisionEnter2D calls spinerManager.SendMessage("speedReduc", value) for each tag. SendMessage only reaches methods with that name. The shaker component probably exposes speedReduc as a value it reads, not as a method that takes a float. If so, the message has no receiver, and the amount is dropped or only produces a runtime complaint. I could add a receiver method on shaker. But the value is already something shaker holds, so setting spinerManager.GetComponent<shaker>().speedReduc directly is simpler. It also fails loudly at the call site. I still need to confirm that speedReduc is a public float on shaker, and I should search for any other SendMessage("speedReduc") callers.

There are two edge cases. If spinerManager has no shaker, this now throws a NullReferenceException instead of just logging a no-receiver error. Each hit also overwrites the amount rather than adding to it, which matches the doc comment. A test should collide with each tag and check that shaker.speedReduc becomes 0.07 and 0.015 respectively. It should also check that an untagged collision leaves the value alone.